When a player turns sound off on the main menu, then pauses a game and resumes, the effect sounds come back at full volume. Resuming from pause should restore effects to whatever the player's sound setting says, so a player who chose silence keeps silence.

CPauseUI mutes effects in OnEnable by setting the effect volume to 0, and OnDisable sets it back to 1.0 without condition. The comment says plainly that it returns to full volume. That ignores the user's sound toggle, so any pause and resume quietly overrides the player's choice. The fix is to have OnDisable read the owner's setting through CSingleton<CUserManager>.Instance.owner.is_sound_on() and restore 1.0 or 0.0 from that. I would rather do this than save the volume in OnEnable and restore it later, because the stored setting is the one source of truth. I also update the comment to match.

A test should switch sound off on the menu, start a run, pause with P, leave with back, and then assert that the effect volume is still 0 and that timeScale has gone back to 1. In the same work I am restoring playcount loading in CUser and guarding the UIShop toggle check against a null current toggle. Each of those gets checked in a test that already exists.